The in-game store, opened from the map's purchase button, has no automated coverage. Nothing checks that it shows its prices, or that the coin packs, the all-levels unlock and restore actually reach the platform store. Nothing checks that an unpaid answer grants nothing and shows the failure tip, or that a paid coin pack adds 2000 gold, saves it and shows it on the map. For that, the test host must be able to answer a purchase as paid. Without such coverage, a regression could hand out rewards for free or lose rewards that were paid for.

The service tests already drive the map UI through the test host with `TapUI` and `RunSeconds`, inspect objects with `GameObject.Find`, and end with `TestGame.AssertCleanLog`. I want one more test of that kind for the coins window under `Canvas/CoinsWindow`. The host probably records the platform calls the game makes in `AndroidCalls`, and it answers store requests as unpaid. That default is what I want for every other test, because a stray tap should never grant anything. What is missing is a way for a single test to have the next purchase answered as paid. I need to add that to the host, keep it one-shot so it cannot leak into later taps, and check that it still routes through the game's normal success path.

The test should pin down several things. The first item's price text reads "$ 0.99". Tapping `Page1/Item1`, the `Page1/Item3/PriceButton`, `Page2/StageItem` and `Page2/RestoreItem` each brings up `TipsParent/Failed`, and each time I dismiss that tip. That covers both tapping a whole item and tapping its price button. The recorded purchase calls should be exactly the coins1, coins3 and alllevel product ids, in that order. Restore is different: it should end in a `TryGetInventory` call for the all-levels product, not in another purchase.

After the unpaid taps, saved gold stays at 0 and `IsStagePayer` stays false. Then I approve once and tap the first coin item again. The `Succeed` tip should appear, saved gold should be 2000, and the map's `GoldCount` text should read "2000". Those checks prove the grant is both saved and pushed to the UI, and the closing `TestGame.AssertCleanLog` checks that the log stays clean.